The donor-registration test helper in this file repeats the same form steps that the blood-stock tests use to create a donor type and a blood group. When those pages change, both copies have to be fixed. The test setup should live in one place.

Right now Register does the setup itself. It opens frmDonarTypeMaster.aspx and saves the name to get a type code. It then opens BloodGroupMaster.aspx and submits the name, "+ve" and today's date formatted as dd/MMM/yyyy to get a group code. After that it registers the donor with a quantity of 350. The blood-stock test class already has a private Group helper that does the group step, using its own Today value, and its Donate method repeats the donor-type steps inline. So there are three copies of setup logic that can drift apart, including the date format.

I plan to make Group internal and add an internal DonorType beside it. Donate and Register will both call these. The other option is to keep a private copy in this class, but that leaves the duplication in place. With shared helpers, Register depends on BloodStockSiteTest. That is acceptable because both are test classes in the same namespace.

Register's behaviour should stay the same. It must still create the type before the group and still assert that the page goes on to /frmQuestionnaire.aspx. The blood group will now use BloodStockSiteTest's Today value, so I need to confirm that it produces the format the page expects. The existing registration and donation tests should still pass.